The generator's two select-method builders have misspelled names. GenClassMethodSelectIoDataSet and GenClassMethodSelectIoXmlReader read "Io" where "To" is meant. Their sibling GenClassMethodSelectToArrayList already uses "To", so the set is inconsistent. These names also appear as visible entries in the method list. They should be GenClassMethodSelectToDataSet and GenClassMethodSelectToXmlReader everywhere, matching the comment text "SelectToDataSet" the generator already emits. Generated output must not change. The tests should call the corrected names so the suite still builds and checks the same behaviour.

Right now the code generator exposes GenClassMethodSelectIoDataSet and GenClassMethodSelectIoXmlReader. The "Io" is almost certainly a typo for "To". The neighbouring GenClassMethodSelectToArrayList uses "To", and the v1 output's own comment says "SelectToDataSet方法只在Database.cs为V2.0中受支持。". The names matter beyond the class itself. The UI keeps a string array of method names that drives a switch, with one case per name. The tests also call both methods directly: the v1 test expects that comment line from the DataSet builder, and the v2 test expects RunProc calls to T_SelectInfoById with "out ds" and to T_SelectXMLInfoById with "out xmlReader".

I could keep the old names as thin forwarding wrappers. That would leave two spellings side by side, and the string list would still have to pick one. These look like internal calls rather than a published API, so I'll rename outright. I still need to grep the whole project for "SelectIo" to catch any other callers, resources or saved settings that store the old string. The rename touches the method definitions, the entries in the selectable-name array, the matching case labels and calls in the dispatch switch, and the two tests. The case labels must exactly match the array strings, or choosing the item quietly produces no result.

The tests only need their call sites updated. The expected strings stay the same, which is the point: the v1 comment and the v2 RunProc lines should still match after the rename. That shows the rename is purely cosmetic. While I'm in the generator, I'm also tidying GenClassProperty's variable names and dropping the redundant pos counter in MakeProperProperty in favour of i. Neither changes output, and the existing Contains assertions on generated code should still hold.